When the mouse moves off a highlighted object, only Zombunny meshes lose their highlight. Any other renderer, such as a placed box, keeps its emission glow and outline for good. This leaves stale highlights in the scene. Every object that is no longer hovered should return to an unhighlighted look.

The un-highlight path walks the transform and looks for a Renderer. It only acts when the transform's name is "Zombunny". In that case it restores the colours, sets _Outline to 0, and blends materials[1].color toward white. Every other renderer falls through untouched. The old comment even says so: other renderers keep their highlight colours. Highlighting itself probably applies an emission colour and an outline to any renderer, so the two paths do not match, and a box stays lit after the cursor leaves.

I'm adding an else branch rather than widening the Zombunny branch. The Zombunny logic assumes a particular hierarchy and a second material slot, and other meshes may have neither. For everything else I only reset what the highlight probably set: _EmissionColor goes to black and _Outline goes to 0. I won't touch materials[1], because a plain object may have only one material. A test should place a box, hover it, move the mouse away for a frame, and then assert that _EmissionColor is black and _Outline is 0.